Checking an overwrite in GameData crashes when this object has a value for nDelayTime or nDurationTime and the incoming data has none. Comparing the types hits a null reference and aborts the check. The check should instead report an overwrite error that says one side is "not null" and the other is "null", then carry on with the remaining fields.

In VerifyOverwrite, the null branch for nDelayTime and nDurationTime only covers the case where our own field is null. When ours is set, the code goes straight to comparing nDelayTime.GetType() with other.nDelayTime.GetType(). If the other object's field is null, that call throws a NullReferenceException. The whole verification stops, and the later fields such as bAuto are never checked. The fix for each field is to test other.nX for null before the type comparison. If it is null, call OverwriteManager.PushErrorOverwrite with the path, "not null" and "null". Otherwise, keep the type comparison and the recursive VerifyOverwrite call in an else-if chain. I report this as an error instead of silently skipping it, because losing a value during an overwrite is exactly the kind of mismatch this method exists to flag. I leave the branch where our own field is null untouched.

The same pattern very likely repeats for other nullable object fields in this class and in related GameData classes. Those still need a look, though I am only changing these two fields here. A test should cover four cases. Ours set and theirs null should record one error and not throw. Both set with different types should still report the type mismatch. Matching types should recurse. Checks after these fields, like bAuto, should still run after the null case.